Level devices are not identified by product name. The type codes the product switch expects, such as "GALRADEX1520", are twelve characters long, but the code compares only the first seven characters of the raw C-number, so these codes never match. A C-number shorter than seven characters also throws. Devices should be recognized correctly from their C-number, and short texts should not crash.

ExtractProductName takes `cNumberRaw.Text`, cuts the first seven characters, and switches on that prefix. The case labels include "GALRADEX1520", which is twelve characters, so a seven-character prefix can never equal it. That case is dead, and the product falls through to whatever the default does. The fixed length of seven also makes Substring throw on any text shorter than that. The mismatch between prefix length and case labels is the real bug, so I take the first twelve characters instead. I clamp with `Math.Min(cNumberText.Length, 12)` so a shorter text is used whole and no longer throws. A null `cNumberRaw` still throws, and I update the comment to say so.

I still need to check the other case labels in this switch. If any are not twelve characters, they will stop matching after the change. Other places that assume a seven-character type code probably need the same fix. An empty or short text now reaches the default branch, so that branch must behave sensibly. Tests should cover three things: a C-number starting with "GALRADEX1520" selects that product, a text shorter than twelve characters does not throw, and an unknown code still reaches the default.